Hovering over the inches-modulus text box (TextBox24) does nothing. The help panel, RichTextBox1, never shows the "Modulo Pollici" hint, and it is not cleared when the pointer leaves. This field should give the same hover help as the other fields on the form.

Form1 already has TextBox24_MouseMove, which puts "Modulo Pollici" into RichTextBox1, and TextBox24_MouseLeave, which clears it. Neither method has a Handles clause, so nothing calls them unless some AddHandler wires them up at runtime, and that probably does not happen. They were likely left orphaned when the control was recreated or renamed in the designer. That is why the hint never appears.

I could attach them with AddHandler in Form1_Load. But in VB the usual pattern is a Handles clause on a WithEvents control, and that keeps the wiring next to the method, as the other hover handlers probably do. So I'll add Handles TextBox24.MouseLeave and Handles TextBox24.MouseMove.

I still need to check two things. TextBox24 must be declared WithEvents in the designer file, or the clause won't compile. I should also make sure no AddHandler elsewhere hooks these methods, because that would make them fire twice.

To test it by hand: move the pointer over TextBox24 and the hint should appear, then move it away and the hint should clear.